Several cell classes in PLibrary refer to pin direction, pin signal, pin data and layout-type enum members by names that vary from file to file: OUTPUT, OUT, PinDirectionOut, and LayoutTypeNormal, equal, OLDVERSION, ALG. The shared pin and cell types now use one consistent naming, with members such as Input and Output. This cell still uses the old spellings, so it no longer matches the shared definitions and probably no longer compiles against them. Bring this cell up to date with the shared naming, keeping its pin creation and pin layout behaviour exactly as it is now.

Today this cell builds output pins when the algorithm's output count differs from what it expects. It uses BasePin.PinDirection.PinDirectionOut, creates each pin with BasePin.PinSignal.Both and BasePin.PinData.Float, and names each one from the part ID, the cell index and "Pout" plus the pin count. Layout runs in two loops over _arAlgStack, one for inputs and one for outputs. Each loop chooses between LayoutAlgPins and LayoutAlgPins2 by checking LayoutType against BaseCell.LayoutPinEnumType.LayoutTypeNormal. Inside both layout helpers there is one more check that compares dirCalc with PinDirectionIn.

Sibling cells are moving to a single vocabulary at the same time. Direction becomes Input and Output, the layout branch that uses LayoutAlgPins becomes ByPanelHeight, and the signal and data members get names such as Analog, Digital, Real and Int32. Two of those cells also add a using Peregrine directive, so the renamed members probably live in or depend on that namespace. I need to add the same directive here. Otherwise these references will not resolve.

The direction and layout renames map one-to-one. PinDirectionIn becomes Input, PinDirectionOut becomes Output, and LayoutTypeNormal becomes ByPanelHeight, which is the branch that calls LayoutAlgPins in every file. The signal and data members need more care, because there is no shared mapping to copy. Each sibling picks its own target: ANALOG/REAL becomes Analog/Real, AUDIO/INTEGER becomes Digital/Int32, and AUDIO/SCALER becomes Digital/Real. For this cell I mean to map Both to Dependent and Float to Float32. Float32 is the obvious equivalent of Float. Dependent as the counterpart of Both is less obvious, and I should confirm against the new PinSignal definition that it means the same thing before relying on it. The other option, making every cell use the same signal and data as the siblings, would quietly change what kind of pins this cell produces, so I will not do that.

The only edge case is the layout branch. LayoutTypeNormal has to map to the member that keeps LayoutAlgPins on the same side of the if. If it maps to the wrong one, every existing cell of this type switches to the LayoutAlgPins2 even-spacing path. Pins would then move on screen without any compile error. Saved projects that persist LayoutType probably store it as a name or a number, and that also needs a look so old files still load as ByPanelHeight.

To test this, I would build the cell with each layout type and check that input and output pins land at the same coordinates as before. That means inputs stacked downward by height in the panel-height mode, and evenly spread inputs in the other mode. A second test should change the output count and assert that the new pins have the expected direction, signal and data members and the same "PartID:CellIndexPoutN" names. Other cells that still use old member names will need the same treatment.